The code-listing interfaces, getCodici and getAllCodici on the object and parameter interfaces, hand back their parameter block through an out argument. The engine-backed implementations need to read whatever IParametri the caller passes in and may leave it alone when there is nothing to report. Callers should be able to pass an existing parameter block, or null, and get it back updated.

Right now every getCodici overload that takes an IParametri, plus getAllCodici, declares it as out. That forces each implementation to assign it on every path and throws away whatever the caller had. The new engine-side wrappers for CDObjectMgd and Parametri forward the argument straight into the shared helper Eng.Codici, which takes it by ref. The Parametri wrapper also returns 0 early when there is no engine object or it has no codes. With out, that early return would not compile unless I invented a value. With ref, the caller's value simply stays as it was. So I'm switching these signatures to ref rather than keeping out and filling in null defaults everywhere. Doing that would drop the caller's block, which the helper probably wants to see.

The same switch has to happen in the other interfaces that mirror these methods. That means getCodici in the Tracciato interface and both getCodiciRecord overloads in DatiTable. The doc comment there still talks about an out argument and probably needs updating. Every call site has to initialise its variable and pass it with ref. The one-argument getCodici already does this with a null local. A test should check that the early-return path leaves a caller's non-null block untouched, and that a normal call still fills the code list and returns its result.